The gem mine popup's rainbow fill progress code is hard to follow. Its local variables have meaningless names like tsz, ttt, az, bz and realx, so it is unclear what each time value or float stands for. Rename them to describe what they hold, such as the gem interval and the time since the last gem, so the fill calculation reads clearly. The behaviour must stay exactly the same.

The method takes the next gem time from GameVars.bingo.GemMine_GetNextGemTime() and subtracts GemMine_GetSecondsPerGem() to get the time the previous gem was due. It then builds two spans. The first is next minus previous, which is the full interval. The second is now minus previous, which is the elapsed time. It converts both to seconds and passes them to TNUtils.ScaleToPreLimit(0f, 1f, 0f, ...) to get a target fill. It eases fillAmount a tenth of the way toward that target each call and assigns the result to rainbowFillImage.fillAmount. None of this is wrong. The trouble is that timeBasedNow, tsz, ttt, az, bz and realx say nothing about what they hold. A reader has to work out the arithmetic again to see that az is the interval and bz the elapsed seconds.

I'm doing a pure rename: lastGemTime, gemInterval, timeSinceLastGem, gemIntervalSeconds, secondsSinceLastGem and toFillAmount. I'm keeping the two-step assign-then-AddSeconds on lastGemTime rather than folding it into one expression, and leaving the argument order and the 0.1 easing untouched, so the output cannot shift. These are all method locals, so nothing else in the file or project needs to change. A test, if one existed, would only confirm that the fill value for given now and next-gem times matches before and after.